The password-change test only proves that a fresh client can log in with the new password. It says nothing about the wrapper that made the change, even though the documented contract is that a password change leaves the current session and the password kept for automatic re-logins as they are. The test should cover what that wrapper does once its session ends after the change, so this behaviour is stated plainly and cannot drift without notice.

Right now the test changes carol's password, then builds a second `UccRestApiWrapper` named "check". It connects that wrapper with the new password, asserts `IsLoggedIn` and disconnects. This confirms the server accepted the change. It does not test the wrapper that sent the change. The contract for `ChangePassword` says the session and the stored re-login password are untouched, so that wrapper still holds the old password.

I will replace the fresh-wrapper check with a check on `rest` itself. First I end its session on the server with `EndSessionAtServer(rest)`. Then I call `GetUserMeAsync` through `rest`. The wrapper gets a rejection, retries the login with the old password, and the server refuses that as well. The test should assert two things: the result's `ErrorCode` is 401 and `rest.IsLoggedIn` is false. A short comment in the test will explain why the refusal is expected. The existing `finally` block around this probably restores carol's password; I need to confirm it still works now that `rest` ends up logged out.

Both `EndSessionAtServer` and the logout test read the private `m_authToken` through reflection, and this test needs the token path again. So I will move that reflection into one `Token(wrapper)` helper and use it in both places, instead of adding a third copy of the `GetField` call.